The code is cluttered with casts that change nothing: values that are probably already of the target type, or convert to it implicitly, are still cast explicitly. This makes the code noisier and hides the few casts that really matter. Remove them without changing behaviour.

In the line-sample drawing, the colour byte parsed from Line_Color goes through UtilsGraphic.ColorByte_To_RGB. The Red, Green and Blue fields of the resulting StructRGB are each cast to int before being passed to System.Drawing.Color.FromArgb. Those fields are probably int already, or a narrower type that widens to int implicitly, so the casts add nothing. The same pattern shows up elsewhere: (object) on DataGridView values, (short) on a literal ACI index, (ObjectId) on a block table lookup, and (int) on widths from the report dialogs. I'm treating it as one cleanup, not fixing this file alone.

The risk is overload selection and narrowing. With three arguments, FromArgb probably has only the (int, int, int) overload, so the same method should be called and any range check it performs should behave as before. Each cast I drop must be a true no-op. If a field turns out to be a wider type such as double, the cast is doing real narrowing and has to stay. The check here is a clean build, and that the sample bitmap for a given colour byte comes out the same colour as before.